The artifact panel (job 36, SuperEquipController) can't be described in the panel table yet. Its activation tab has a row of point slots. These are the children "points0" to "points7" of a point array, and each one needs to be a Toggle carrying its own index. Today a Parts entry can only hang components on an object the builder creates directly. A child that only exists because an array field was expanded can't be given components. Such a key even breaks the build, because its holder isn't known. I want the SuperEquip view added with working, indexed point toggles.

The builder starts from a dictionary of holders, keyed by dotted path. It walks Parts and Cells together, ordered by how many dots the key has. For each entry it splits off the parent path and indexes `holders[parent]` directly. After that, Fields run. An int or a name array on an array field makes children "field0", "field1" and so on, and each child is registered in `holders` under the parent's path plus the child's name. Last, every MonoBehaviour on every holder is filled.

The artifact view needs Toggles on "superEquipActivityObj.superEquipPoint0.points0" through "points7". Those objects exist only after "points" = 8 has been expanded. When the Parts loop reaches such a key, its parent "superEquipActivityObj.superEquipPoint0" is not a holder yet. That parent is itself a child of the "superEquipPoint" = 4 array, so the direct indexer throws. The cause is ordering: array children become holders only after the part-creation pass.

I could move array expansion ahead of parts. That doesn't work, because arrays are fields on components that the parts and cells create, so expansion depends on the parts pass. A second full pass of the part loop would be heavier than needed. So I'll make the part loop skip any key whose parent isn't a holder. After the array children are registered, a short pass goes over Parts again, and any key that now names a holder gets its components added. That pass has to run before the final fill loop. Then the new Toggle is a MonoBehaviour on a holder, and the per-point "index" Fields land on the point's own component. I'll also update the header comment so a key naming an array child reads as a supported form. The eight keys all share one component list, so I'll keep a single static Toggle array rather than eight copies.

The edge cases worry me more than the happy path. First, the follow-up pass also sees ordinary Parts keys. Those were created in the first loop and are probably registered in `holders` under their own path, so the pass would call `Add` on them a second time. I need to check that `Add` skips components already present. If it doesn't, I'll limit the pass to keys the first loop skipped.

Second, the skip is silent. A mistyped Parts key whose parent never appears will now do nothing instead of throwing. I'd accept that, but a test should guard against it. Third, this depends on nested arrays being registered in an order where "superEquipPoint0" is a holder before "points" on it expands. It also depends on the Fields for "superEquipActivityObj.superEquipPoint0.points" resolving against that child. That path still needs a look.

A test should build SuperEquip and check several things. It should find eight point children under superEquipPoint0, each with exactly one Toggle and the matching index from 0 to 7. It should find seven lines and four superEquipPoint children. It should also check that an existing view with plain Parts, such as one using "inner/field", ends up with no duplicated components.